When risk adjustment by poverty category is turned on, indicators whose table has no coefficients end up with zero denominators. For PSI 21 this gives every county and the total a population of 0. Rows that no coefficient matches should keep their real population, so the reported denominators and rates stay right.

Before each indicator, the risk adjustment step clears area_population_temp by setting expected_rate, expected_dse and pcount to null. That table is shared across the whole indicator loop. Then, if UsePovcatRiskAdjustment is on and the module is not IQI, the coefficient matching fills pcount only for the rows that some coefficient matches. When a table has no coefficients at all, as with poverty category for PSI 21, no row matches. pcount stays null, and the denominator probably ends up as 0. The cleanest fix is to reset pcount to pop instead of null, so an unmatched row keeps its population. Matched rows still get their pcount overwritten by the matching step, and expected_rate and expected_dse are still reset to null.

For the test, I load the flag-and-choose data and turn on UsePovcatRiskAdjustment inside a try/finally so the option is put back afterwards. Then I generate and check the PSI rows in report_data: strat1, observed numerator, observed denominator and observed rate, ordered by sort_order. The denominators should be each county's population, 12000, 24000 and 6000. The TOTAL should be 42000, with rates worked from those numbers.